In free roam, a loaded level doesn't reliably wire player input to the spawned car unless input is refreshed by hand. After switching cars, tapping the driver door of the car just left is unreliable: it should fire its interaction exactly once. Both should hold and be covered by tests.

Today the manual-transmission test calls gc.UpdatePlayerInput() by hand after SetManualTransmission(true). That hides a real problem. In GameController3, SetPlayerCar runs before inputManager is assigned, so input setup done during spawn probably sees a null manager. I'm moving that assignment ahead of SetPlayerCar. Then the test reloads "LEVEL_1" through Play.Load and takes the new player car, so load-time wiring is exercised without the manual refresh. The test still checks that holding S leaves speed at 0.

For the door tap, InteractiveObjectsActivator subscribes to onMouseEvent in OnEnable but never unsubscribes. A disable and re-enable, such as on a camera swap, can probably stack handlers. It also polls in FixedUpdate, which can run zero or several times in a frame, so a tap can be missed or repeated. I'm adding OnDisable to unsubscribe and moving the poll to Update. The swap test then hooks a counter onto the "DriverDoor" InteractiveObject's interaction, clicks with Play.Mouse(512, 383), and asserts exactly one call. That pins the count, not just that something fired. The existing comment about touches being handled both by polling and through the gesture event still needs a look against that count.